Call sites in this file reach helpers through opaque names such as _g2163, _g4130.Copyright_LorriVik_g3616 and _g2369.Copyright_LorriVik_g2396. That makes the code hard to read and maintain. The call sites should go through readable helper names, and the conversion behaviour must stay exactly the same.

In DeclarationInfo, splitting the argument string and recording the declaration both go through unclear identifiers. The first is _g2163._g2180. The second is _g4130.Copyright_LorriVik_g3616.Copyright_LorriVik_g1041, which records the match, declarator count, data type, actual value and field flag. In StringInterpolation, the parameter index is parsed with _g2369.Copyright_LorriVik_g2396. The other files in the project are moving to descriptive holders: GenericArguments for _g2163, UserSymbolTracker.Instance for the _g4130 singleton accessor, and NumericHelper for _g2369. This file must follow, or it will reference names that no longer exist.

This is a pure rename. I am not restructuring the call sites. Where a member has no readable name yet, I keep its old one, such as GenericArguments._g2180 and Copyright_LorriVik_g1041. The sibling files do the same with ExpressionHelper._g2834 and NumericHelper._g2432. NumericHelper.ParseInt sits inside a try block, so its throwing behaviour should match the old method. That probably needs a check. Existing conversion tests should produce identical output, especially for interpolation with numbered parameters and for declarations whose initializers come from generic arguments.